Several gameplay scripts carry small syntax clutter: doubled semicolons after statements and redundant parentheses around literals, such as `(2.5f)` in the camera orbit code and around the save-file path strings. This is noise in review, and some tools may flag it. Remove it across the affected scripts, including the scene 8 controller, without changing any runtime behaviour of camera rotation, off-mesh link toggling, or save handling.

In the scene 8 controller, the mouse-orbit block multiplies the axis input by `(2.5f)` in four `RotateAround` calls: one around `Vector3.up` and three around `transform.right`, two of which sit inside the clamp branches for the 75-degree and 300-degree pitch limits. The parentheses do nothing, since a float literal binds the same with or without them. The off-mesh link deactivation loop sets `child.activated = false; ;`, and the trailing empty statement is harmless but sloppy. The same two patterns appear elsewhere. `InitializeJson` has a doubled semicolon after `JsonUtility.ToJson`, `PlayerColor` has four after the `GetComponent<MeshRenderer>()` assignments, and `ZScene1` and `ZScene4` wrap the "/Level.txt" concatenation in extra parentheses.

I'm deliberately keeping this a purely lexical cleanup. I won't pull the 2.5f multiplier into a named sensitivity field or restructure the pitch clamp, because that would mix a behaviour-affecting refactor into what should be a no-op. Since nothing semantic changes, there is no new behaviour to test. A successful compile and an unchanged feel of camera orbiting and pitch clamping are what need confirming.